Mission code reaches the message manager and the offer controller through unclear, unreadable entry points. Callers across the project use several different names for the same actions. Pausing offers and showing a user message should each go through one clearly named call, so missions stay readable and consistent.

In this mission file, VersionEvents pauses offer events through ControllerOfferEvents.AAAAAAAAAAAAAAAAAAlt(state, true). The teleport coroutine shows its prompt through ManagerUserMessages.AAAAAAAAAAAAAAAAAAAAht(m_Message) when the player is more than 50 units from TeleportToBeginMission. Those names say nothing about what they do. Elsewhere the same actions go by DoActivate, ShowDialog, ShowDialogMessage, SendUserMessageWithYNButtons and ChangeMessageData. I'm settling on BlockAllOffers for pausing offers and ShowUserMessage for every message kind. A single entry point can take the params object and pick the panel from its type, which is probably simpler than keeping one wrapper per kind. Behaviour here should not change: the arguments stay the same and so does the 20-second wait.

Every caller has to move to the new names together, including the other missions, the vehicle mover, the ad bonus, the building entry, the pay-and-spray code and ControllerOfferEvents itself. The stray BonusesController and HideAll names get the same cleanup. Tests should check several things. A second dialog cancels the first. The Yes button answers only the latest dialog. A message with no callbacks is not shown. A panel refuses params meant for another kind. Hide cancels a top dialog exactly once.